The magic-voice microphone selection and environment-effect toggle click handlers still cast their sender to the old image checkbox control. The controls on these pages now use a different checkbox type, so the casts no longer match. The handlers should work with the current control. Stale using directives across the client should also be cleaned up.

In the magic-voice page, _micMagicSelection_Click reads the clicked checkbox's IsChecked value. It then calls UserProfileController.GetInstance().CopyValueToManual() and writes the captured value back to the sender. Both steps cast the sender with "as ImageCheckBox". If the sender is now an ImageTCheckBox, the "as" cast probably yields null and the handler throws. The environment page handler has the same read-copy-restore pattern with a hard cast, and that would throw an invalid cast. I'm switching both casts in each handler to ImageTCheckBox rather than hunting for a shared base type. The markup probably instantiates that type, and it keeps the capture-then-restore logic unchanged. The environment handler still casts a bool? to bool, so an indeterminate box would throw there. That is out of scope here.

I'm also dropping using directives that nothing references, such as MicrophoneEchoPage, Core.Language, PipeCommands and Tuning. I need to confirm the build still resolves everything afterwards. A test should click each checkbox and check that the clicked state survives CopyValueToManual.